The report pages pass their filter values to the data source as raw strings. Department, employee type, group type and shift IDs go through as dropdown text. The From date goes through as the typed text, and the adjusted To date goes through as a string whose format depends on the thread culture set in Page_Load. Both the query's date handling and its ID comparisons therefore depend on string conversion and on the culture. The parameters should reach the query as real integer and date values, with empty filters still sent as null, on every report page that filters this way.

In the ObjectDataSource Selecting handler, each filter is written into e.InputParameters. An empty dropdown or textbox becomes null. A non-empty one is passed as SelectedValue or as the trimmed Text, which is still a string. The To date is already parsed, truncated to midnight and moved forward one day, but it is then turned back into text with a format-less ToString(). That string's shape depends on whatever culture Page_Load sets, and the comment next to it relies on exactly that. Whatever conversion happens later has to re-read these strings, so the outcome rests on culture settings rather than on the values themselves.

I want to store typed values directly: Convert.ToInt32 on the four dropdown IDs, DateTime.Parse on the From text, and the To DateTime object instead of its ToString(). That drops the culture-dependent round trip. The comment that explains the string format becomes wrong, so I remove it. The null branches, and the rule that the To date moves to the next midnight, stay as they are. One edge case remains: DateTime.Parse on the From text still uses the current culture. That part is unchanged from how the To date is already read, though. The select method's parameter types probably need a look so that they accept int and DateTime, or nullable forms of them.

The same pattern appears in several sibling report pages, and they need the same treatment. In a ternary form the non-null branch needs an (int?) or (DateTime?) cast to compile. A test should check that a chosen department arrives as an int and that a To date of 2024-03-10 arrives as the DateTime 2024-03-11 00:00. It should also check that empty fields still produce null.